When the state change for a flow fails, the failure is only logged as a warning and the action carries on as if it had worked. The caller has no way to know the state was not set. The failure should reach the caller as an error that names the state and flow ids involved.

The action reads the guid from actionParams and calls SetFlussoStato on a StatoManagerWFO with idStato, idFlusso and guid. It gets back a bool. On the success branch it does its normal work. On the failure branch it only writes Logger.Warn("Set stato non completata ☻") when logging is enabled, then falls through. The comment above the call already admits that the caller cannot tell the change failed.

I keep the warning log and then throw after it. The throw sits outside the logging check, so it happens even when warnings are switched off. I throw ArgumentException rather than a custom type because the failure most likely means the given idStato and idFlusso don't match. The message includes both ids so the caller can see which pair failed. The comment also needs updating to describe the new behaviour. I should check whether an enclosing try/catch in this method swallows or rewraps the exception, and whether callers expect it.

A test should pin two things. A false result from SetFlussoStato throws ArgumentException with both ids in the message. A true result still takes the normal path.